The WinForms binding tests for the view model assume that an unsorted view lists rows in insertion order. They compare grid contents positionally, edit a row by index, and expect a newly added row to appear last. Nothing guarantees that order, so the tests are fragile and also claim a behaviour the views do not promise. The tests should check only what is really guaranteed: membership for unsorted views, and exact order only once a sort has been applied. There should also be coverage showing that a row added to the data set lands in its sorted position in the grid.

Right now the `Names` helper returns the grid's name column as an array, and every test compares it against a fixed ordered array. `GridShowsRowsAndEditReachesRow` expects "Anna", "Bert" in that order and then edits `grid.Rows[1]`, assuming it is Bert. `RowAddedInDataSetAppearsInGrid` expects "Carl" to be appended after the existing rows. The child test expects "Bert 1", "Bert 2" in order and repeats that check directly against `GetChildView("Children").RowViews`. An unsorted view keeps no particular order, so all of these rely on an accident of the implementation.

I'll make `Names` return an `IEnumerable<string>` and document that callers must sort the result unless the view is sorted. Unsorted checks then use `OrderBy(n => n)` before comparing. For the edit I find the row whose name is "Bert" instead of taking index 1, so the test still proves that an edit reaches `_bert`. I considered making the view sort by default so the old assertions hold, but that changes production behaviour just to suit the tests. Sorting in the assertions is honest about what is guaranteed.

The added-row test is where order really matters, so I'll turn it into a sorted-view test. I apply a descending sort on "Name" through `viewManager.Parents.List.ApplySort` and first assert "Bert", "Anna", which pins down that the sort took effect. Then I add "Carl" in a transaction and expect "Carl", "Bert", "Anna". That checks that insertion respects the sort and does not append. I rename the test to match.

In the child test, the first assertion expects only "Anna 1", which depends on Anna being the current parent. With no order guarantee, the initial current row may not be Anna, so I'll set `CurrentRow = _anna` explicitly first. A single-element list needs no sorting. After switching to `_bert`, I compare the sorted names. I'll drop the assertion on `RowViews` order: it is really a view-model check, not a grid-binding one, and it made the same unfounded order assumption.